Reading the default payment account setting crashes when the payment-means group of the chart of accounts has no entries. This happens even if a value is already saved. Reading it should not throw. With no payment means configured, the setting should come back empty (null) unless a value has been stored.

ZahlungDefaultKonto passes KontenplanZahlungsmittelList[0] as the default to GetValue. C# evaluates that argument before GetValue runs, so the index happens on every read, including when a stored value exists and the default is never used. If the payment-means group parses to an empty list, [0] throws ArgumentOutOfRangeException, and any binding or code that reads the property fails. I can't make the default lazy without changing GetValue's signature, and other properties share that helper. So the simplest fix is to make the argument itself safe: FirstOrDefault() gives the same first, alphabetically sorted entry when the list has items and null when it is empty. The doc comment needs updating to say an empty group now yields a null default instead of throwing.

The file has to have System.Linq in scope for FirstOrDefault; I should check the usings. I also need to check how GetValue treats a null default, and whether consumers of ZahlungDefaultKonto handle null. A test should cover three cases: an empty group with nothing stored returns null without throwing, an empty group with a stored value returns that value, and a non-empty group still defaults to the sorted first entry.